When a user starts editing a cell in the grid's multi-combo-box column, the cell doesn't set up its own combo editor properly. It doesn't list that column's items, and it doesn't show the cell's current text. Editing should offer the column's choices, start from the existing value, and apply the cell's style.

The cell class here already handles the way back: ParseFormattedValue maps the chosen text to the column's item. Nothing handles the way in. The cell has no InitializeEditingControl override, so the DataGridViewCell base runs. As I understand the base, it assumes a TextBox-style editor, so our combo editor never gets the column's Items or the initial formatted value. The button-textbox cell has the same gap and is getting the same kind of override. I'll follow that pattern so the two custom cells stay consistent.

I'll override InitializeEditingControl without calling base. It casts DataGridView.EditingControl to DataGridViewMComboBoxEditingControl, sets EditingControlDataGridView, applies the cell style, clears Items and refills them from the owning DataGridViewMComboBoxColumn. It then sets the formatted value and resets EditingControlValueChanged. The editor is reused across cells, so the Items.Clear matters. If the owning column isn't the M-combo column, I leave the list empty instead of throwing. The hard cast assumes the cell's EditType returns this editor, which still needs checking. A test should open an edit and confirm the items match the column, the initial text matches the cell, and the value isn't marked changed.